Two repeat-invocation bugs affect scene streaming. When a bundle download fails, for example with a 404, the "WWW download had an error" exception is thrown again on every following tick instead of once. A second `PreLoadNextScene` call after a finished download loads each asset twice. Each failure should be reported exactly once, and each preload should load each asset exactly once. Regression tests should cover both cases.

The downloader's tick handler checks `m_www.error` and throws, but it stays subscribed to `messaging.UpdateTick`. That means it fires and throws again on every later tick, which floods the error log. The fix is to unsubscribe `messaging_UpdateTick` just before throwing, so the error surfaces once. Separately, `PreLoadNextScene` adds `m_AssetDownLoader_AllAssetsDownloaded` to `AllAssetsDownloaded` each time the not-in-progress check passes. After two preloads the handler is attached twice, so `ASSET_LOAD_COMPLETE` is probably raised twice per download. Removing the handler before adding it again keeps a single subscription. Removing a delegate that was never added does nothing, so the first call is unaffected. I prefer this to tracking a "subscribed" flag because it needs no extra state.

The tests should pin down the counts, not just that the events happen. For the failure case, I serve a 404, run until the error text appears, advance a few more frames, and assert the message appears exactly once. I check this by splitting the error log on the message text and expecting two pieces. For the double preload, I serve a bundle with a TOC naming one asset, "Engine", twice in a row. I wait for each `ASSET_DOWNLOAD_COMPLETE`, advance frames, and assert exactly two `ASSET_LOAD_COMPLETE` messages, one per preload rather than three.